Converting a 1D repair design to JFL crashes instead of failing cleanly when the input is incomplete. If the CSVs folder holds no .TXT file, or the sheets never reach a Scheme Name row before the first repair, the job hits a null writer. It should return false in these cases, as it already does without a CSVs folder, so callers can report the bad input rather than catch an exception.

In Convert1DRepairDesignToJFL the output writer `sw` is created only when the first Scheme Name row is read, the point where `bFirstTime` flips and the target name comes from the job ID. Two places write through `sw` without checking it. The first writes a network segment from FindNetworkSegment, restyled yellow, before its repairs. The second writes a repair line once `sGeom` is non-empty. So a repair row that matches a network section before any Scheme Name row throws a NullReferenceException. The final `sw.Close()` has the same problem. If the CSVs folder is empty, or no file contains a Scheme Name row, the loop ends with `sw` still null and Close throws.

I will return false at each point where `sw` is about to be used while it is still null. I prefer that to opening a writer early under a fallback name, because without a scheme name there is no proper file name and no proper job. I don't want to quietly skip the rows either, since that would make a misordered sheet look like a success. I will update the doc comment and the inline comment to say so. The test should cover four cases, all of which must return false: no CSVs folder, an empty CSVs folder, a repair row that matches a real network section and comes before its Scheme Name row, and a file that has a repair row but no Scheme Name row at all. The network file needs a real segment so the matching path is actually reached.